Shortening a path for display only works where the Windows shell library is present. Under Mono on Unix the call into shlwapi fails, so any UI that shows a compacted path breaks there. The helper should shorten paths on every platform, with the same ellipsis style and the same length limit, where maxChars still counts a terminating null. Callers should not need any changes.

Right now GetShortPath calls PathCompactPathEx from shlwapi.dll through a DllImport. On a system without that DLL the first call probably throws DllNotFoundException, and nothing catches it. I could wrap the call and fall back only when it fails, the way the disk-space code does with kernel32. But the compacting rule is simple enough to write in managed code, and then every platform gets the same output. So I'm dropping the P/Invoke and the InteropServices using. I'm keeping the meaning of maxChars: the usable length is maxChars − 1.

The rule works like this. A path that already fits comes back unchanged. Otherwise I find the last '\' or '/' and keep the start of the path, then "...", then the separator and the file name, so the result is exactly max characters. If there is no separator, or the name plus four characters won't fit, I return the name cut to max − 3 characters followed by "...". Math.Max guards a very small maxChars. Tests should check that a short path is returned as-is and that the result length equals maxChars − 1 in both branches. They should also cover forward slashes, a path with no separator, and a tiny maxChars. I'll probably keep the test inputs to this rule rather than expecting byte-for-byte shell output.